The EQ preset window of a channel does almost nothing today. Delete and Use do nothing when clicked. Save only acts when a pending preset is already cached, and it never stores the channel's current EQ. A name typed into Rename is thrown away. The slot list is never filled from disk.

Users need to keep up to ten presets per channel and see each slot's name, or a blank marker when the slot is empty. They should be able to save the channel's current bands, apply a saved preset to the device (with the EQ page redrawing), delete a preset, and rename one so the name stays.

Right now the Save path fetches the EQPresent queue from DataCacheManager, and everything else sits inside the check that the queue is non-null and non-empty. In that case it builds the path from AppData.Preset_path, the channel and the slot index, calls SavePresent, and dequeues if that returns "OK". Nothing ever writes the channel's bands to that file. So with an empty cache, Save only reaches LoadPresent and stores nothing. btnDelete_Click and btnUse_Click are empty. btnRename_Click shows the dialog but ignores frm.Text after OK. FrmWinBase_Loaded only sets the title, so the list never shows what is on disk.

The slot file path is now needed in Save, Delete, Use, Rename and the listing. I'll put it in one helper, PresetFile(idx), with slots numbered from 1 to match the existing "Preset " + idx naming. List index i maps to slot i + 1. I'll also add a ListPresets method that rebuilds lstBox from the ten slots. For each slot it shows the stored PresetXML.Name if the file exists, otherwise "-". It keeps the previous selected index so the user's place survives a refresh. I'll call it on load and after every Save, Delete and Rename.

For Save, I first write the file with PersistenceProxy.Save, using EQPartManager<BandEQ>.Read(CSysMess.CurMess, Channel, "Preset " + idx). Then I call SavePresent as before. The dequeue now needs "OK" plus a non-null, non-empty queue, so an empty cache no longer blocks the write. The ack keys in DataFormat and the RecAckEvents event on DataFlowManager hint at a request-and-acknowledge route. Plain file operations are synchronous and much easier to follow here, so I'll use those. For Use, I load the slot's PresetXML and pass it through EQPartManager<BandEQ>.Convert. Then I call Apply on the current channel and raise LoadPresent so the page redraws from the model. Delete removes the file. Rename loads the PresetXML, sets Name from frm.Text, saves it back and refreshes.

There are a few edge cases. With no selection (SelectedIndex below zero), Delete and Use return early. Use and Rename must also return when the slot file is missing. PersistenceProxy.Load with createIfMissing false throws FileNotFoundException, and an empty slot shows "-", which a user can easily pick. Delete goes straight to File.Delete; I believe that does not throw for a missing file, but it's worth a quick check. LoadPresent is still raised without a null check, so the caller has to subscribe before showing the window.

Other spots need attention too. The new using DevOperate is probably what makes DataFormat ambiguous, so an alias keeps it pointing at WpfApp.Operation. I'll switch usingBrush to Application.Current, which is the same application object but names the WPF base type directly. The EQ page's btnPresent_Click needs to open this form for CurChan, returning early when CurChan is null. It should set the owner and hook LoadPresent to ResetEQ, which also meets the subscription requirement above. The operation layer needs PresetXML, BandEQ, PersistenceProxy and the cache and ack types this form already uses.

The test should connect to a simulated device and set a band on a channel. It then saves the preset via Read and PersistenceProxy.Save, changes the band, and loads the file back, checking the name "Preset 1". Next it applies the converted preset and reads the device's PEQ block, confirming frequency, gain, Q and the final flag byte are back to the saved values. Finally, it should check that loading a missing file throws FileNotFoundException unless createIfMissing is set, in which case it returns an empty band list.